The wizard code has small warnings and mislabels that make it harder to read. Return values from MessageBox.Show and ShowDialog are stored in locals that are never read. The label3 click handler is named label1_Click, so a reader looks for the wrong control. Clean this up across the project without changing any behaviour, so warnings stop piling up and names match the controls they serve.

In the firewall step, the code stores the result of MessageBox.Show in a DialogResult local called result. The ports dialog stores usedPortsForm.ShowDialog() in choice. Neither variable is read afterwards, so each one only produces an unused-variable warning. I'll keep the calls as plain statements. The dialogs still show and are still modal, and the lines after them stay as they are: enabling btnNext and btnOpenPorts, and disposing the form. The same pattern appears elsewhere, including discarded DialogResult and DirectoryInfo locals and a redundant object cast on CopyHere. I'll clear those in the same sweep so the project is consistent.

The empty handler wired to label3.Click is named label1_Click. I'll rename it to label3_Click and update the wiring in InitializeComponent along with it. If the handler and the subscription fall out of step, the code won't compile. Nothing else should reference the old name, but I'll search for it to make sure. No test can show a difference here, because none of this changes behaviour. A clean build with fewer warnings, and the dialogs still appearing, is enough to confirm it.